When an MHL is created for a flatten or in-place process, the process recorded in processinfo is wrong. Flatten maps to the old "flat" value, and anything that is neither transfer nor flatten is written as "duplicate". The generated file should record transfer, flatten or in-place, the terms the ASC MHL schema expects, so other tools read the process correctly.

Today the processinfo block picks ProcessType.transfer for MhlProcess.TRANSFER and ProcessType.flat for MhlProcess.FLAT. Everything else falls through to ProcessType.duplicate. The process names in the generated XML types appear to have been realigned with the schema vocabulary: transfer, flatten, in-place. So this mapping has to follow. I'll compare against MhlProcess.FLATTEN and emit ProcessType.flatten, and let the remaining case produce ProcessType.inplace. I'm keeping the nested ternary rather than writing a switch, because the enum is small and a switch would add noise. The catch-all remains, though: any other MhlProcess value will silently become inplace, so I need to check that MhlProcess has no other members.

The Extensions using directive is no longer needed here, probably because the helpers it supplied now live elsewhere (XmlUtils). I'll drop it and confirm the file still compiles. Other callers of MhlProcess.FLAT and ProcessType.flat/duplicate need a project-wide look. A test should create an MHL for each process value and assert the serialized process element, and that it validates against the XSD.